Level 5 is graded too leniently: a player passes it with up to 6 wrong answers. The intended rule is at most 4 misses on levels 1–5 and at most 6 on levels 6–10. Level 5 should follow the stricter rule so difficulty rises where it is meant to.

Right now each level has its own block that compares CountQuestion minus an allowance against CountAnserTrue. The level 5 block uses an allowance of 6, with a comment saying the looser rule starts at level 5. The header comment also puts the boundary between levels 4 and 5. So the code treats level 5 as part of the higher tier, which is off by one. The fix is to give level 5 an allowance of 4, like levels 1–4. I will drop the level 5 comment, since it describes the old rule, and update the header to say levels 1–5 and 6–10. I will leave the rest of the block alone, including the unlock step that only fires when Level equals GetLevel().

A test should pin down both sides of the boundary at level 5: exactly 4 misses passes and unlocks level 6, and 5 misses plays the losing jingle and unlocks nothing. It should also confirm that level 6 still passes with 6 misses and fails with 7. Finally, it should check that replaying a lower level never raises the saved unlocked level.